Resetting the sandbox after using the exploded view does not put parts back where they were assembled. They go back to wherever the explosion last moved them. The reset should restore the positions the parts had before the explosion began.

Right now the loop that moves each part to its start position plus its offset times `_factor` also calls `ControlerPreview.Instance.SaveAssemblyTransformForGameObjectChildren` for that part, just before moving it. That loop runs on every factor update. So the save probably keeps being refreshed with a position that has already been moved, and the sandbox reset then restores an exploded layout instead of the assembled one. The save belongs where the module turns on. That is right after `CaptureParts` runs when `_parts` is null or `_factor` is 0, and before any offset is applied. So I save each non-null part once when `active` is true and leave the loop to only set positions.

One case still needs a look. If the module is turned on again while `_factor` is not 0, `CaptureParts` is skipped and the parts may already be apart. A test should explode the parts, move the factor a few times, reset the sandbox, and check that every part is back at its starting position.